When moving items from a check line, the local that holds the line's full quantity is named MiktarKontrol. That reads like a check, not a quantity, and it is easy to mix up with other names in the form. It should get a clearer name. The rule must not change: only the unpaid part of a line may move.

In the branch that validates a move, the code reads three values from the focused row of gvAdisyonKalemler: YazdirilanMiktar, Miktar and OdenenMiktar. It subtracts the paid amount from Miktar to get ToplamGecebilecekMiktar and accepts txtMiktar only when it is less than or equal to that. The existing comment gives the example: Miktar 5 with OdenenMiktar 2 allows at most 3, and 4 shows the paid-items message. The local holding Miktar is called MiktarKontrol. That name may clash with, or be misread as, another member of the form that checks quantities; that still needs a look. Either way it does not say that the value is the line's quantity.

I'll rename only this local, to MiktarKontrolDegeri, and update its single use in the subtraction. That keeps the change inside the method. Renaming any form-level member instead would touch callers elsewhere. Nothing else changes: the same columns are read, the inclusive <= comparison stays, and the same message path runs. A test should check that moving exactly Miktar − OdenenMiktar is accepted and that one unit more is refused.